An appointment the desktop creates with status Pending does not show up when the desktop lists or schedules by the In status. It also does not count as arrived afterwards. Pending, Scheduled and In are meant to be the same booked state, with arrival marked separately by the Active flag. A booked appointment should appear in the default list and in the schedule, and after the patient arrives it should read as In and Active.

Right now WorklistStatus gives Scheduled, Pending and In three different values: 1, 2 and 3. The desktop creates an appointment as Pending, but its default list and schedule filter by In and ReportWaiting. The stored 2 probably never matches the filter for 3, so the booking drops out of view. I think the real meaning is a single booked state, and arrival is already carried by Active. So I'll make Pending and In aliases of Scheduled, the way Schedule already is, and document that on Scheduled. The other option is to map the statuses in every query and create path, which spreads the same knowledge across the service. Aliasing keeps every caller's names working, though any stored 2 or 3 rows probably need a look or a migration.

The test creates a Pending appointment on device F50003. It checks that getbyrange, filtered by ReportWaiting and In, returns its Uid. Then it marks the patient as arrived and checks that getbyrangetimebegin reports the appointment with status In and Active true.